Loading the signed-in user's sites can throw when the current user record has no User, because the permissions broadcast reads the user id without a check. With a User but no Role, it broadcasts an invented empty permission list. Loading should complete, and the newly created site models should receive only the user's actual role permissions.

After the site and group list is loaded, `NewSitesAndGroupListAvailable` is sent, and then a tuple of `currentUser.User.UserId` and the role's permissions goes out on `MessengerTokens.UpdatePermissions`. The `?.` only guards `Role`. A null `User` still throws before the send. When `Role` is null, the code makes up an empty `List<UserPermission>` and broadcasts it as if it were the user's real permission set. The point of the send at this spot is that the site models created by the preceding message now exist and need the permissions too.

I wrap the send in a check on `currentUser.User?.Role != null` and pass `Role.UserPermissions` as it is. When there is no user or no role, nothing is sent. This covers both cases without faking data. I still need to confirm that receivers cope with getting no message in that case. A test should check three things: a null User does not throw, a null Role sends nothing on `UpdatePermissions`, and a populated role delivers its permissions after the site list message.